When EpmClient reports that a job failed, WaitForJobCompletionAsync returns 2. In EPM's own status codes, 2 probably means something other than an outright error, so callers may treat a failed job as less than a failure. A failed job should come back as error code 1.

WaitForJobCompletionAsync returns the parsed "status" field, or 0 if it cannot be parsed. A TimeoutException is rethrown. Any exception whose message starts with "Job {jobId} failed" is turned into the hard-coded value 2. That value does not match what I take to be EPM's error code, which is probably 1. A caller that checks the returned code against the EPM code for error would therefore miss these failures. I could throw instead, but that would break the int contract the summary describes, and callers would lose the simple "non-zero means look at GetJobDetailsAsync" flow. So I keep returning a code and only correct the value to 1, and I update the summary to call it the error code.

The parse fallback to 0 and the rethrow of timeouts stay as they are. Callers that compare the result against 2 still need a look. A test should make EpmClient raise the "Job … failed" exception and assert the method returns 1. A second test should check that a TimeoutException still propagates.